The purchase credit request printout looks up its translated labels for "Telephone", "Fax", "Reprint" and "(Cont.)" with a return/sort option that no longer matches how the other print classes ask for translations. The translation-lookup options are being brought into one consistent set across the project, and this class is out of step. The four labels should resolve to their code-based translation for the current language, the same way the manifest tally sheet resolves "(Cont.)", so that credit requests print correct labels and the class builds against the updated options.

When `_hstPrintFormats` is Nothing or the current language ID differs from `_lLastLanguageID`, the class reloads formats and then fills `_sTelephoneNo`, `_sFaxNumber`, `_sRePrinted` and `_sContinued` by calling `GetParamID` on "TRANSLATIONS" with `SearchParam_Types.ExactText` and `SearchParam_SortByTypes.CodeOnly`. Elsewhere the lookup options are being consolidated: search types move to `Code_EqualTo`, `ePARAM_ID` becomes `ID`, and the tally sheet already asks for "(Cont.)" with `SearchParam_SortByTypes.Code`. `CodeOnly` is probably being retired or folded into `Code` as part of that same tidy-up, so these four calls need to ask for `Code` to keep returning the translation code.

I am only switching the last argument to `SearchParam_SortByTypes.Code` and leaving `ExactText` as the search type, since the labels are matched on their exact text and nothing here calls for a different match. Whether `ExactText` should also become `Code_EqualTo` like the tally sheet still needs a look, but that is a separate question and I don't want to widen this. I should also search the project for any other uses of `CodeOnly` so nothing is left referring to it.

The else branch, per its comment, only reloads formats when `IsUpdatedSince` reports a change, and does not refresh these labels; that path is untouched. A lookup that finds no matching translation may still yield an empty label, as it could before. A test should switch the UI language, print a credit request, and check that the telephone, fax, reprint and continuation labels come back as the current language's translations, matching what the tally sheet returns for "(Cont.)".